The main window's code has small readability problems that make it harder to review. Some variable names are misleading: a wallet `eth_chainId` result is stored in a variable called `accounts`, and another is just `accounts2`. Some temporaries exist only to be returned on the next line. Some strings carry an interpolation marker with nothing to interpolate, and some type names are fully qualified for no reason. The self-test also hard-codes the main document path instead of using the shared definition. I want this tidied so the code reads honestly, with no change in behaviour.

This is a cleanup pass on the main window, with the same kind of tidying going into the wallet window and the app-path resolver. Behaviour must not change. Every edit has to be a rename, an inlining, or a swap to an equivalent form. Anything that could alter a runtime value needs checking before I make it.

The names are the main reason for the work. In the self-test, the result of `wallet.RequestAsync("eth_chainId", ...)` goes into `accounts` and is then logged as the chain id. Anyone reading it would expect an address list. I'll call it `chainId`. In the signing path, the second `eth_requestAccounts` call stores its result in `accounts2`. That name only tells you it came second, so `requestedAccounts` is clearer. Nearby files have the same problem: a loop over `pending.Values` names each waiter `kvp` even though the values are completion sources and not key/value pairs, and the local-app-data path is held in a variable called `memory`. I'll rename those too, so the whole pass is consistent.

Some temporaries only add noise. In the document branch of the resource handler, `path` is read once, `pathResult` is used once, and then `result` is the null-coalesced value. Putting `await chain.ReadFileAsync(uri.AbsolutePath, false, true) ?? await chain.ReadMainAsync()` into one expression keeps the order of evaluation. The main document is still read only when the path read returns null, and that fallback is what the existing comment describes. In `FirstAddress`, `var first = result[0]` followed by `return first.GetString()` collapses the same way. It still checks the array kind and length first.

For strings, `SetStatus($"已校验 · X Layer")` and the missing-subresource log line carry a `$` with no placeholders, so I'll drop the prefix. In the log line the dynamic part is appended with `+`, so dropping the `$` leaves the output the same. For type names, `Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException` can become the short name only if that namespace is already imported in this file. It very likely is, given the WebView2 core types used elsewhere, but I'll confirm before relying on it. The same goes for `System.Windows.MessageBox` and `System.AppContext` in the wallet window, where the short names must resolve without ambiguity against any WinForms import.

One edit needs real care. The self-test skips the main document by comparing against the literal `"index.html"`. I'd rather compare against `TrustKeys.MainPath` so the two can't drift apart. But that is only a neutral change if the constant has exactly that value, or at least the value the chain reader uses for the main file. I need to look at its definition. If it differs, this line changes which subresources the self-test probes. In that case the constant is probably the right choice anyway, but I'd say so openly instead of treating it as cosmetic.

For verification, there is no new logic to unit-test. The checks are that the build is clean, with every short type name resolving, and that the self-test log looks as it did before. The manifest paths should be listed, each non-main subresource should log a hash or 404, the missing probe should log "404", and the wallet chain id should be logged. A document request for an unknown path should still serve the main container. If a test harness covers `FirstAddress`, its cases for an array, a string, and empty or other kinds should still pass without changes.